The create call in the remote storage plugin puts its serialised request body into a local named just "x". That name says nothing about what the value holds. Give it a descriptive name so the request-building code reads clearly, with the behaviour left exactly as it is.

The create path serialises the item with JsonConvert and passes NullValueHandling.Ignore. The resulting string goes into a local called x, which is then handed to StringContent with UTF-8 and "application/json". Nothing is broken. The name just hides that x is the JSON body, and that matters because a comment right beside it contrasts this body with Update and Delete, which serialise nulls. I'll rename x to json. That is the only change: the serializer settings, the encoding, the media type and the timeout lookup after it all stay as they are.

This belongs with a wider naming cleanup in other plugins, where vague names such as fourLetterLocal, getnewendpoint and mm are getting clearer names. The rename is inside a single method, so it needs no new test. Existing tests on create requests should still pass, including any that check null properties are left out of the body.